Permissions created for each user profile, the ones that allow creating, modifying or deleting users of that profile, are tagged with a type of their own. Permission types are being reorganised around the application where they apply, administration or point of sale. User management belongs under administration.

When a profile lacks its edit permission, this handler builds a CustomPermission named from the localized ENUM_PERMISSION_USER_CREATE_OR_MODIFY_FOR_PROFILE text with the profile's name. It tags it CustomPermissionApplicationType.UserEdition, saves it through customPermissionRepository and assigns it to profile.UserEditionPermission. The delete permission follows the same steps, with ENUM_PERMISSION_USER_DELETE_FOR_PROFILE and UserDeletionPermission, and uses the same type. Other call sites are moving to broad values. Named discounts go from ApproveCustomPermissionMenu to Admin, and custom action buttons go to Pos. So the feature-specific UserEdition value probably no longer fits, and may be going away. Both user permissions are granted from administration, so both take Admin. Keeping a separate value for one feature would cut against that grouping.

Permissions already stored with the old type still need a look. How the enum is persisted decides whether existing rows have to be migrated. A test should create a profile and check that both the edition and the deletion permission come back with the Admin type. Their localized names should still include the profile name.